When the agent works out the screen position of a popup, or of an element hosted inside one, it reads the popup's horizontal and vertical offsets straight from the Popup object. It does this even when the call runs on a thread other than the one that owns the popup. Other Popup properties, such as the child, are already read through the agent's cross-thread dispatch helper. The offsets should be read the same way, so that getting the bounds of popup content from a test thread works reliably and does not fail on thread affinity.

Today the bounds calculation walks up to the top rendering component. When that component is a Popup, it gets the child through Popup_Child, which checks SyncAgent.NeedSyncInvoke and, if needed, marshals the read with SyncAgent.SyncInvokeSmallTimeout. On the very next lines, though, it reads topPopup.HorizontalOffset and topPopup.VerticalOffset directly. The Popup-specific rect method does the same with self.HorizontalOffset and self.VerticalOffset, both with and without the zoom factor from ApplicationAgent.Application_Host_Content_ZoomFactor. These are dependency properties. Reading them off the owning thread probably throws or misbehaves, so these direct reads are the gaps in an otherwise marshalled path.

I could wrap the whole bounds computation in a single dispatch. That would break with the file's established pattern, where each property gets a Do… worker, a matching delegate type, a cached static delegate instance and an internal accessor that picks sync invoke or a direct call. I'll follow that pattern and add one accessor per offset, mirroring Popup_Child. The result of SyncInvokeSmallTimeout needs a cast to double, as the Popup_Child wrapper casts its result. Each accessor then does its own round trip, which is consistent with how the child is already fetched. Keeping them separate also lets other code reuse them individually.

I need to replace every direct offset read on a Popup in this file: the two in the top-popup branch and the four in the rect method. The zoom multiplication stays exactly as it is and only the source of the value changes. Other Popup property reads in this file, and in other files that read popup offsets, still need a look. I also don't know how SyncInvokeSmallTimeout behaves on timeout. If it can return null, the unboxing cast to double would throw, so that is worth checking.

A test should call the popup bounds computation from a non-UI thread. It should cover both a Popup itself and an element whose top rendering component is a Popup, and check that the result matches the offsets, scaled by the zoom factor when applyZoomFactor is set.